When a prize entry's info is refreshed and no longer carries a winner, the winner label can still show the previous winner's name and masked ID. It can also fail if a name is set without an ID. Each refresh should show only the current winner, or "???" when there is none.

The info-parsing method sets m_award_time and then fills m_user_uuid and m_user_name only when the hashtable has a "winner" entry that is a Hashtable. Nothing clears those fields first. If the same entity is reused, a later update without a winner keeps the old values, and the display shows a winner who does not belong to this round. The display code checks only m_user_name before calling Substring on m_user_uuid. A null uuid would throw, and a uuid shorter than four characters would make the Substring call invalid.

I will reset both fields to null just before the winner block, so each parse starts clean. In the display method I will add the condition that m_user_uuid is not null or empty before building the masked ID. A name with no ID then shows just the name. Very short uuids can still break the Substring math. I leave length handling out of scope but note it.

A test should feed an info with a winner, then one without, and confirm the label reads "???". It should also confirm that a name-only winner shows the bare name.